The Excel reading code declares its worksheets, rows, columns and ranges through the names EReaderWsheet, EReaderRow, EReaderCol and EReaderRange. It is unclear what these names stand for, which makes the sheet-to-DataTable conversion hard to read and maintain. The reader should use the spreadsheet library's own worksheet, row, column and range types directly. Reading a workbook, including merged cells, row heights and text rotation, must give the same results as today.

The conversion method takes the worksheet from ep.Workbook.Worksheets[sheet] and returns an empty table with no columns when the sheet or its Dimension is missing. It loops rows from start_R to end_R and columns from start_C to end_C. For each row it scales row.Height by CoefficientsConstants.ECellHeightCoef, for each cell it reads Address and Style.TextRotation, and for a merged cell it measures the merged range from its Start and End. Every worksheet, row, column and range local is typed with the EReader* names, so a reader has to look elsewhere to learn what they are. I replace each one with the matching library type: ExcelWorksheet, ExcelRow, ExcelColumn and ExcelRange. I keep every property access as it is, so the loop logic does not change.

Whether the EReader* names are plain aliases or wrapper types still needs a check. If they are aliases, this swap changes nothing at runtime. If any of them is a wrapper, I need to confirm that Dimension, Height, Style.TextRotation, Address, Start and End mean the same on the library types. I also need to remove or update the old declarations and any other places that use these names, which probably means touching other files as well. A test should read a sample workbook before and after the rename and compare the DataTable. It should cover a missing sheet that yields no columns, custom row heights, rotated text, and merged ranges that span several rows and columns, checking their counts.